Several data objects, including the DMV objects' EndingDate and LastDateRan setters, use type names that can bind to the wrong type or become ambiguous depending on which namespaces are in scope. Every such reference should resolve to the intended type, so the project builds reliably.

In the Objects.DMV properties, the EndingDate and LastDateRan setters declare their parameter and the SetFieldValue type argument as the bracketed [Date]. Brackets make it an escaped identifier, so it is resolved by name lookup like any class name. If a type called Date is visible through an enclosing namespace or an import, it can capture the reference or make it ambiguous. The plain Date keyword is always the intrinsic alias for System.DateTime and ignores name lookup. Writing System.DateTime in full would also work, but the keyword is shorter and idiomatic VB. The same kind of collision shows up elsewhere, where DataField, CreditCard, NameAddressSource and HurricaneBlackout get namespace qualifiers.

I still need to check the property declarations and the m_EndingDate and m_LastDateRan field types in this file for any other bracketed [Date]. A test should confirm the project compiles. It should also confirm that setting either property still passes a System.DateTime through SetFieldValue with the "EndingDate" or "LastDateRan" name.